If the rifle was aimed at an enemy and the enemy then leaves the line of fire, a shot into empty space still counts as on target. The aim state goes stale. A shot at nothing should be treated as off target, sending everyone running.

In runbullet's per-frame aiming, `target` is updated only inside the branch where `Physics.Raycast` hits something within 1000 units. When the ray hits nothing, `target` keeps whatever the previous frame left there, as the existing comment says. So a rifle that saw the enemy a frame ago and now points at empty air still believes it is on target. The fix is to clear `target` in a new else branch when the raycast misses, and to reword that comment. I don't want to reset it at the top of the frame instead, because the hit branch already sets it both ways.

The existing `AShotOffTargetSendsEveryoneRunning` test never exercises this path. The enemy starts off to the side, so `target` was never true to begin with. I'll place the enemy at (0, 0, 20), probably right in the ray from `Rifle (0, 2)`, and let one frame pass so `target` latches true. Then I'll move the enemy to (5, 0, 20) and run another frame before `firebullet`. The test should still assert that `runbullet.locked` is false and that everyone flees. That pins down the stale-target case, and it fails without the reset.